The ribbon designer's button image floatie form depends on a design-time-only native helper just to centre its dialog over the IDE window. Native interop should go through the shared Win32 utilities, and design strings through the localized ribbon string resources, so the designer stops relying on scattered local helpers.

Right now the dialog-centring code gets the main window handle of the current process and creates a new Win32.RECT. It then calls NativeMethods.GetWindowRect, and on success sets a manual start position from the rect's Width, Height, left and top. So the RECT type already comes from Win32, but the call goes through a separate NativeMethods class. That split is the problem. I'm moving the call to Win32.GetWindowRect, which lives in C1.Util.Win, so the file needs that using. The centring arithmetic and the fallback when the call fails stay as they are.

While I'm here, I'm aliasing Strings to C1.Win.Ribbon.Localization.DesignStrings inside the namespace, so any string lookups in this form resolve to the ribbon design resources. I still need to check whether the local NativeMethods helper is used anywhere else before removing it, and whether Win32.GetWindowRect has the same signature, taking the handle and a ref RECT. A test should confirm the dialog still opens centred over the IDE window.